The solution getters and setters (getxc, getxx, gety, getslc, getsuc, getslx, getsux, getsnx, putskc, putskx, putxc, putxx, puty, putslc, putsuc, putslx, putsux, putsnx) each copy the constraint or variable count into a numbered throwaway local before checking the array length. This adds noise to every method and makes the length check harder to read and review. Please simplify the checks so they compare the count directly against the array length. The rules themselves must not change: a too-short array is rejected, a longer one is accepted, and nulls are still rejected.

Each of these wrappers follows the same pattern. It declares `res_`, `task_handle_`, a count local (`numcon_` or `numvar_`) and a second int with an unclear numbered name such as `__tmp_var_0` or `__tmp_var_39`. It rejects a null array with `NullArrayException`, fetches the count with `MSK_XX_getnumcon` or `MSK_XX_getnumvar` into the count local, and passes the result to `handle_res`. It then assigns the count to the numbered temporary inside a bare block, compares that temporary against the array's `Length`, and throws `ArrayLengthException` when the count is larger. After that it makes the native get or put call.

The temporary does nothing. It is assigned once, straight from the count, and read once on the next line, so it is just another name for `numcon_` or `numvar_`. Nothing runs between the assignment and the comparison that could make the two differ. The extra declaration, the braces around a single assignment and the numbered names all make a reader stop and ask whether something subtle is going on. That matters here, because the length check is the one thing keeping the native side from reading or writing past the end of the managed array.

My plan is to delete the temporary's declaration and its assignment block and write the condition as `numcon_>xc.Length`, `numvar_>xx.Length` and so on. I keep the comparison exactly as it is, with strict greater-than. That way a count equal to the length passes, a longer array passes and leaves trailing entries untouched, and a shorter array throws. This matches the comments already next to each check, such as the getxc example where 10 constraints accept an array of 12 and reject an array of 9. I keep the check's position too: it stays after `handle_res` and before the native call, as the getxc comment requires. The messages passed to `ArrayLengthException` stay the same. I considered pulling the fetch-and-check into a shared helper. That would be a bigger restructuring than this task asks for, so I stay with the smallest edit that removes the noise.

I have to make the same edit in every method that uses the pattern. The numbering runs from 0 to 39, but I am only touching 0 through 7 and 30 through 39 here. The numbers in between, 8 to 29, probably belong to other methods in this file that use the same temporary pattern. They still need a look to decide whether they should be simplified the same way or are left for later. Separately, `putsnx` takes an array named `sux` and reports "sux" in its exception. That is worth a look on its own, and I am not changing its behaviour in this cleanup.

Edge cases are unaffected, because the value being compared is the same. A count of zero passes for any non-null array, including an empty one. A null array is still rejected before the count is fetched. If the count fetch fails, `handle_res` still runs before the length check. Whatever it does with a failing code, it happens at the same point as before.

Tests should pin down the behaviour that must survive. For a representative getter and setter, an array exactly as long as the count succeeds. A longer array succeeds, and for getters the entries past the count keep their prior values. An array one shorter throws `ArrayLengthException` with the method and argument names. A null throws `NullArrayException`. Running the existing suite before and after should show no difference.